Several failure paths have no test coverage. Clicking the header cell of a delete column (students, definitions, salons) should delete nothing. An e-Okul import file with a non-numeric student number should fail without wiping the students already stored. A later import through the same form should still work. The test harness cannot build such a file, cannot reuse one import form across attempts, and cannot click a header, so none of this can be tested today.

In the base test class, `Yukle` always creates a fresh `frmOgrenciBilgileriniEkle` and writes each student's number with `int.Parse`. A bad number like "30X" therefore throws inside the harness, before the form ever reads the file, and the next import always starts from a new form. To test a failed import followed by a retry on the same form, I need an overload that takes the form. I'll make it static and keep the existing `params` version as a thin wrapper, so current tests stay unchanged. For the number I'll use `int.TryParse`: valid numbers are still stored as ints, so existing imports produce the same sheet, and anything else goes into the cell as the raw string. The import then reaches the form's own validation. Since `Cagir` probably invokes `ogrencileriyukle` through reflection, the failure should surface as a `TargetInvocationException`, which the new test expects.

`Hucre` always targets a real row found by value, so there is no way to raise a `_CellClick` with `RowIndex` -1. I'll add `Baslik`, which looks up the column index by name and fires the handler with row -1. Unlike `Hucre`, it passes null as the sender, so it relies on the handlers probably not using the sender. The tests should check that the row counts are unchanged after a header click, and that old students survive the failed import and are replaced by the next good one.